Datasets whose speed is identical everywhere do not display correctly. The magnitude normalisation divides by zero when a channel's minimum equals its maximum. Such a flow should open normally: it should show the editor's colour for 0, and its other fields should still render. The window tests also need to confirm that an opened dataset fills the view without any later redraw, including when it replaces an earlier one. They should also confirm that zooming in and out and dragging with the mouse move the field by the expected amounts. Without these tests, regressions in the visible picture go unnoticed.

The test helper Ui.Shot calls Refresh on the control and pumps messages before it copies the pixels. Every window test therefore sees a freshly repainted viewer. The opening test cannot tell whether openDataset leaves a correct picture by itself or only after a forced repaint. I will split the capture into a separate OnScreen method that copies what is on screen with no redraw, and keep Shot as Refresh plus Pump plus OnScreen. The opening test will use OnScreen. It will then open a second dataset whose speed falls from left to right and pump once. The colours at 0.2 and 0.7 of the width must then match the editor's colours for a high and a low value. If that fails, the redraw path in openDataset probably needs attention, and I will check it.

The uniform-flow case has a clear cause. normalizeValue returns (val - minimum) / (maximum - minimum). For a channel where every vertex is 1, that is 0/0, which gives NaN, and the NaN feeds the histogram and the texture coordinates. I will return 0 when maximum equals minimum. The alternative of mapping to 0.5 is arbitrary, while 0 matches "everything is at the minimum" and puts all values in the first histogram class. The data-loading test can pin that down: for channel 5, which is 1 everywhere, the value maps to 0 and all 36 vertices fall into the first of five classes.

Returning 0 is not enough on its own. On an uneven grid the interpolated speed between vertices can differ from the vertex value in the last bits. The normalised coordinate can then come out a hair below 0 or above 1. The 1D transfer-function textures are created with linear filters and the default wrap mode. Under repeat wrapping, a coordinate just outside [0, 1] samples the opposite end of the colour ramp. I will set GL_TEXTURE_WRAP_S to GL_CLAMP_TO_EDGE on all three 1D textures so such values take the edge colour.

The new uniform-flow test uses an axis of 0, 1.1, 2.3, 3.7, 5.2, 6 on both dimensions to provoke those rounding differences. It checks the editor's colour at 0 at two points with a tolerance of 4. It then switches to scalar 1, which is y, and asserts that the top and bottom of the viewer differ. That shows the other channels still render when one channel is constant.

For zoom and drag, the test needs zoomInButton and zoomOutButton. They are private fields of the designer code, so I will make them internal, like the other controls the tests already reach, and call PerformClick. Two zoom-ins must lower the red component at 0.2 of the width by more than 15, because the field enlarges about the centre. Two zoom-outs must return the colour within 4. Dragging has no public trigger, so the test invokes Control's protected OnMouseDown and OnMouseMove through reflection, moving from (200, 200) to (300, 300).

Scalar 2 is x*y + x, which varies in both directions, so it shows both offsets. Per the documented scale, 100 px is a tenth of the viewer's width. The horizontal shift is therefore 0.1 of the width. The vertical shift in height fractions is 0.1 times width over height. The test compares samples at 0.3 and 0.6 before the drag with the shifted positions after it, with a tolerance of 4.